The SQL Server schema loader is hard to read and maintain. Many of the members it uses on tables, columns, mappings, the operation and the schema cache have short, meaningless names. Its sibling schema readers for other providers are moving to one shared set of descriptive names for the same concepts, and this loader is now the odd one out. I want it to use those same names, so that a reader can follow trigger detection, type-name building, the schema cache and the fallback path without guessing. Behaviour must stay exactly the same.

The loader reads table metadata in two ways. The main path reads trigger flags per table from the first result set and column rows from the second, and builds a SQL type string for each column. The fallback path reads the schema table when the catalog query is refused. Both work, but nearly every member they touch has an opaque name. Examples are `hcp`/`hcy` on the column mapping, `dfq`/`dfr`/`dft`/`dfs`/`dfu` for logging, `gui` for the cache, `azx` for the set of fallback connection strings, `hos`/`hor`/`hot` for the trigger flags and `hnv` for the type string. The comments already have to explain what these fields mean, which shows the names carry no meaning.

The other schema readers are being changed in the same pass to shared names. These are `Log_AddLogExecutingSqlCommand`, `Log_AddLogExecutedSqlCommand`, `Log_AddLogExecutedSqlCommandException`, `LogTransientRetry`, `InformationSchemaManager.Current`, `IdentityColumn`, `ColumnsByName`, `ColumnsByNameIgnoreCase`, `DuplicateColumnNames` and `GetInformationSchemaTable`. I want this loader on the same vocabulary rather than inventing its own, so that the providers can be compared side by side. The renamed declarations live in other files, so this file only has to follow them. Every use site has to move: the mapping's `DestinationColumn` and `Accessor`, the table's `ServerVersion`, `HasInsertTrigger`, `HasUpdateTrigger`, `HasDeleteTrigger`, `IsSynonym`, `HasUserDefinedType` and `SkipCache`, the column's `IsNullable` and `DataTypeName`, `BatchTimeout` on the operation, and `DestinationTableName`, `DeleteKeyColumns`, `PrimaryKeyColumns` and `StagingColumns` on the context. The abstract override also becomes `GetInformationSchemaTable`, matching its sibling.

I am not touching logic. A few members stay as they are for now: `hnu`, `hnw`, `how`, `hoz`, and `jpq`/`jpr` on the column pair. Their meaning isn't clear enough from this file for me to name them with confidence, and a wrong descriptive name is worse than an opaque one. Some comments still mention old field names such as `hon` and `hfd`/`hfc`/`hfb`. Those comments probably deserve a follow-up so they match the new names.

Several edge cases must survive the renames unchanged. A NULL trigger column still maps to false. When every requested name is already cached, the result is still null rather than a Table. A `#` temp table still sets the skip-cache flag instead of entering the cache. A connection string recorded in the fallback set still sends later reads straight to the schema-table path. Case-insensitive duplicates still land in the duplicate list while the first column wins. The batch-size calculation still divides 2090 by the chosen key or staging column count. The nvarchar/nchar path still halves the byte size in the type string, and halves `Size` only when a collation is present.

Beyond this file, every project reference to the old names has to compile against the new declarations. That includes the other providers, the cache manager, and the executor that now uses `ArrayBindCount` and `GetProviderCommand`. A full build is the real check that nothing was missed.

Tests should confirm behaviour, not names. Useful cases are: a table with and without triggers showing the right three flags; nvarchar(50) producing "nvarchar(50)" in the type string, both with and without a collation; (max) columns on both paths; an identity column set as the table's identity; a temp table kept out of the cache while a normal table is added to it; and a repeated read on a fallback connection skipping the catalog query.